The integration tests that drive a real XMPP session copy the same setup by hand. Each one builds an XmppClientConnection for bob with the server, port, credentials and resource spelled out, waits on a ManualResetEvent for login, and in the main-window test also polls the UI with a DoEvents/Sleep loop and carries its own recursive control finder. Every copy can drift from the others, and the setup hides what each test is checking. The tests should rely on shared helpers from the server fixture for logging in a second user, waiting on UI conditions, and finding controls.

Today the main-window test creates bob's connection inline against localhost and fixture.Port, hooks OnLogin to a ManualResetEvent, opens it and asserts the event fires within 10000 ms. After each presence change it spins up to 100 times, calling Application.DoEvents and Thread.Sleep(100) until the sales node text or bob's image index matches. It also has a private static Find<T> that recurses through parent.Controls and returns the first control of type T. The signature test and the meeting-push test repeat the same connect-and-wait block, so the shared pieces belong on the fixture.

I'm putting a Connect(user, configure) method on ServiceFixture that builds the connection, runs the configure callback, opens it and waits for login. The callback has to run before Open. The signature test subscribes OnPresence and expects alice's "on the road" status, and a presence that arrives before the handler is attached would be lost. That's why I take a callback and don't return the connection first for the caller to wire up. Tests with nothing to attach pass c => { }. The meetings test then keeps only its arrived event.

For polling I'm adding a static WaitFor(condition) to the fixture and bringing it in with using static AlvaLix.Tests.ServiceFixture. WaitFor must keep pumping messages, because the tree updates happen on the UI thread in this test. If it only slept, sales.Text would never change. I'll keep the loop's current 100 by 100 ms budget. The asserts after each WaitFor stay as they are, so a timeout still fails on the real condition, not inside the helper.

The local Find<T> also moves to the fixture, and I'm giving it a predicate because other tests probably need to pick a control by more than its type. This test passes t => true to get the first DepartmentStructTreeView, which matches the old first-match search order. With the helpers in place, System.Threading is no longer used in this file, so that using goes.

The tests should still pin down the same things. The sales node reads "Sales (0/2)" before bob joins and "Sales (1/2)" after his presence reaches 1000000@conference.localhost/bob. Bob's node shows the "maleBusy" image when he sends Busy. Alice's own chatter is not Offline. Behaviour stays the same, so the suite passing unchanged is the check. I also need to make sure Connect still fails the test clearly when login doesn't arrive, the way the old Assert.True on WaitOne did.